Pressing Refresh in the fax manager clears the ticks and highlights on the outbound list, so anyone who has checked faxes to act on has to pick them all again. Separately, after the working folders are changed, the inbound fax list keeps reading the old folder's database and never notices new inbound faxes written in the new location. Refresh should keep the checks and selection on rows that are still listed, and a folder change should make the inbound list read, and keep watching, the database in the new folder.

The status refresh re-reads the working folders and points FaxStatusDB.Filename at the new FaxDbsFolder. It re-points faxDBFileWatcher only when the directory actually differs, switching EnableRaisingEvents off around the Path change. The inbound side gets none of this: InboundFaxDB.Filename keeps the old path and inboundFaxDBFileWatcher keeps watching the old directory. After a folder move the inbound list shows stale rows and ignores writes to the new file. On the outbound side, the refresh clears lvwFaxStatus and rebuilds it. The checkedItems and selectedItems it probably gathers beforehand are never applied back to the new rows, so every refresh drops the user's ticks and selection.

Both database files live in the same folder, so I point InboundFaxDB.Filename at that folder right after FaxStatusDB, and re-point the inbound watcher inside the existing directory-differs branch, with the same raise-off, set-path, raise-on sequence, copying the path from faxDBFileWatcher. A second comparison would be redundant. Restoring state goes after the outbound rows are built: for each item, Checked and Selected come from whether its Tag is in the noted collections. Rows filtered out or past the 100-row cap simply do not come back, which is right because only listed rows can carry a check. I also move lvwInboundFax.BeginUpdate up beside the outbound one, so an exception partway through cannot leave the inbound list frozen. I still need to confirm that the finally block ends the update on both lists.

The setting of Checked during restore could fire ItemChecked handlers. That needs a look, though re-applying the prior state should be harmless.

The tests should pin both behaviours. For the outbound list, check F1 and select F2, call menuViewRefresh_Click, and assert that exactly F1 is checked and exactly F2 is selected, comparing by Tag. For inbound, append "Moved" to AppDataFolder, save, and write a fresh InboundFaxDB.xml into the new FaxDbsFolder. After a refresh, only I3 should be listed. To prove the watcher moved too, reset m_bStatusChanged to false through reflection, rewrite the file, and pump messages until the flag turns true, which only the re-pointed inbound watcher can cause.